Getting a song's file path from a row of the main grid always gives an empty string, whatever the row holds. Any action that needs the actual file behind a selected row therefore has nothing to work with. The path is already in the grid, in a hidden "パス" column, so it should be returned from there: a row loaded for /m/b.mp3 should give back "/m/b.mp3". The song fields now go by a single set of names, shared by the grid columns and the data file's XML elements, so this code also has to use those names to build again.

Today `GetPathFromRow` declares an empty `rtnPath` and returns it straight away. It never looks at the cells it is given. The same class already has `SetDspTag`, which takes a cell's text and writes it into the matching field of an `IDtag`, including `celTag.path` for the path field. So the missing piece is a loop over the row, not new mapping logic.

I will walk every `DataGridViewCell` in the collection and pass each one's `OwningColumn.HeaderText` and its value to `SetDspTag`, carrying a single `IDtag` through the loop. At the end I return its `path`. This probably depends on `SetDspTag` turning the header text into a tag through the display conditions, so I need to confirm that the "パス" header resolves to the path field. I prefer this to looking up the path column by index: the column order comes from `dgvIndex` in the ini and can change, and going through `SetDspTag` keeps the header-to-field mapping in one place. The path column is hidden, but a hidden column still holds its value, so the lookup works anyway. A null cell value casts to a null string without an error. A header that maps to no field should simply leave the tag unchanged, which still needs a check inside `SetDspTag`.

The enum members have been renamed to PascalCase, and three of them got new names: `createTime` becomes `Date`, `fileName` becomes `File`, and `pic` becomes `JacUrl`. I will update `Filter` and the switch to match. The `IDtag` field names stay the same, so `Date` still writes `createTime` and `JacUrl` still writes `pic`. The enum also gains `Albumartist` and `Disc`, and the switch has no case for either. Those values are ignored for now, which is fine for the path lookup but worth noting. Other callers of the old member names probably need the same renaming.

A test should load a data file with two songs and check that `GetPathFromRow` on the second row returns "/m/b.mp3". That pins down both the row-to-path mapping and the fact that it reads the hidden column.